Pressing Delete on a selected folder in the list fails today. The delete path only handles files, so a folder entry cannot be sent to the Recycle Bin even when fm1.maw permits deleting non-shortcut items. When the setting allows it, deleting a folder should recycle it the same way deleting a file does.

When the selected item's extension is not ".lnk" and fm1.maw is 0, the handler returns early. Otherwise it calls FileSystem.DeleteFile on aav[ded] with OnlyErrorDialogs and SendToRecycleBin. Shortcuts and plain files work, but a directory path handed to DeleteFile is not a file, so the delete probably throws or shows an error dialog and the folder stays. A folder has no ".lnk" extension, so the existing gate already limits folder deletion to maw being nonzero. That gate stays as it is.

The fix is to check Directory.Exists on the path first. If it is a directory, call FileSystem.DeleteDirectory with the same UI and recycle options; otherwise keep DeleteFile. I keep the options identical so recycling and error handling match for both kinds of item. I don't rework the extension gate. The test should keep its existing shortcut case, then set maw to 1, select "sub", press Delete, and assert the folder no longer exists.